The localisation tests check only which language the localiser reports, never what the player actually sees. The boot test can also pick up a prefs file left over from an earlier run. Picking a language works only by grabbing a list row directly, not through the host's tap command. The translate check never covers translating every language at once. The tests should confirm that the main menu really reads "Spielen" in German and "Oyna" after choosing Turkish. They should also cover full translation into other languages and confirm that a hidden alert button cannot be tapped.

Today the boot test resets play, points the host at a prefs.json under the data path and sets the system language to German. At that point it asserts only that the main menu is shown and that LocalizerDB reports German. If that prefs file already holds a saved language from another test, the boot result depends on test order. So I start the test by writing the file empty before handing it to Host.UsePrefsFile. I also check the visible label at MainMenu/Button_Play/Button_Play_Text. That label is what a German player sees, and the enum alone does not prove the label was refreshed.

The language-select test picks Turkish with list.GetChild(9).GetComponent<UIButton>().Tap(). That skips the host's rule that only on-screen buttons are tappable. The rows are clones that share the name "Button_Language(Clone)", so a plain path cannot tell them apart. Tap on Commands now accepts "PATH N", counting from 1 among the buttons that are shown. The tenth row, index 9, is therefore "Popup_AllLanguageSelect/ScrollList/Button_Language(Clone) 10". After the tap I also assert that the main menu label reads "Oyna". That shows switching language at runtime relabels the UI already on screen, not just the stored preference.

For the translate action, the old expectations were "[de] play" and "[de] more games". I now expect a real "Spielen" for Play, and I use PromoBody as the key that still gets the "[de] ..." placeholder. Probably the German table carries a real Play entry now, and I need to check how the action treats keys that already have text. I add a second pass: reset, set translateAll on a fresh TranslateAction, and wait. The test then checks that German contains "[de] please rate us". It also checks that switching to Spanish gives "[es] please rate us in the store." for RateUsBody, so the pass really reaches languages beyond the target. German() is probably a helper in this class that returns the German table text; that still needs a look.

In the generic popup test, b3 sits at a local z of -10000, which is off screen. I assert that Commands.Tap("Popup_Generic/Button_3") returns false. That pins down that the host refuses a button that exists but is not shown, just as the new row indexing counts only shown buttons. The tests should pin down the visible strings, the ordinal tap, and that refusal.